Every time the button repaints with centred text, and every time the font-measuring helpers are called, a new hidden Form is created along with a Graphics object from it. Neither is ever released. Brushes and pens made during painting are not released either. On Mono the number of live windows keeps growing with each refresh, and handles leak the same way on Windows. Repainting and measuring should leave the live-window count unchanged.

Separately, the bottom border drawn in the focused and normal states ends one pixel below the control. It should run along the last row, as the pressed-state border already does.

When `CenterText` is on, the paint handler measures the text through `GetFontHeight` and `GetFontWidth` to compute the offsets. Each of those helpers does `new Form()`, calls `CreateGraphics()` on it, and returns a `MeasureString` result. The Graphics is never disposed, and neither is the Form. `CreateGraphics` forces the form's handle to exist, so every measurement leaves a live native window behind. A centred button repaints often, so the windows pile up. The paint code also builds `lblSize`, probably a throwaway control used only for its `Font`, and never disposes it.

Painting leaks smaller objects as well. The text is drawn with an inline `new SolidBrush(TextColor)`. Each border pen is built as `new Pen(new SolidBrush(...))`, which leaves the pen and the inner brush both undisposed.

For the measuring helpers I'll wrap the Form and the Graphics in nested `using` blocks and return from inside them, so both are released even on the early return. The same pattern applies to the static `GetFontHeight` and `GetFontWidth` in the shared helper class. That class has the identical leak, and its comment should now say the objects are disposed.

I could cache one Graphics or one Form for measuring instead. That would avoid the window churn entirely, but it adds lifetime and threading questions for a shared object. Disposing is the smallest fix that stops the growth.

For the text brush, a `using` around the `DrawString` call is enough. For the pens, `Pen` has a constructor that takes a `Color`, so the intermediate brush isn't needed at all. I'll construct the pens from the colour directly and call `Dispose` after the four conditional `DrawLine` calls. The pens are disposed only after the draws, so an exception inside `DrawLine` would still skip the `Dispose`. That is acceptable here, since it matches how the rest of the method is written and painting exceptions are not expected. I'll also dispose `lblSize` once the string has been drawn.

While in the border code I noticed a coordinate mismatch. The pressed-state bottom edge runs from `(Width - 1, Height - 1)` to `(0, Height - 1)`. The focused and normal states end at `(0, Height)`, which makes the bottom line slightly slanted and puts its far end outside the client area. The comment says lines run at Width-1 or Height-1 to stay inside. I'll make both of those end at `Height - 1` so all three states match.

The tests should pin down the leak rather than object counts. On Mono, the Windows Forms assembly keeps an internal `Hwnd` table, and entries there are marked as zombies once destroyed. A test helper can reflect over that table and count the non-zombie entries.

The button test then shows the form, refreshes once, records the count, turns on `CenterText`, and refreshes again. The count must be unchanged, because any measuring Form left alive would add an entry.

The font test records the count, calls the static `GetFontHeight` and `GetFontWidth`, and asserts the count is the same afterwards. It keeps the existing checks that heights are positive and that widths grow with the text.